The test bag recorder only captures a fixed set of mediator messages. The new update-check and Bluetooth job tests need to observe many more: product update infos, check-for-updates errors, diagnostic report errors, failed firmware-updater launches, BLE dongle info and device search results, end-user errors, errors when starting the direct update or showing its release notes, configuration updates and NPS product info. Without them, waits on these messages time out. Worse, "no error was sent" assertions pass even when an error was sent. The recorder should capture every one of these messages so the tests can rely on it.

The recorder works by declaring one private method per message name, each marked with MediatorMessageSink and the message key, taking the bag as a plain object and handing it to Add(key, bag). Add stores it under a lock on the bags collection. Tests then read the bags back by key with All<T> or WaitFor<T>, which give them a typed view. The mediator delivers a message only to methods registered under that exact name, so any key without a sink never reaches the recorder. That is the gap. UpdateJobsTests reads UpdateProductUpdateInfosMessageBag and asserts that ReportCheckForUpdatesErrorMessageBag is empty. BluetoothJobsTests waits on UpdateBleDongleInfoMessageBag. Neither can work, and the empty-check would pass whether or not an error was reported.

I'll follow the existing pattern and add one sink per needed key. Each takes an object and forwards to Add with the same string. The recorder stays free of the message types, and the typing is left to the reading side, as it is now. A single catch-all subscription would be shorter, but I doubt the mediator supports wildcard sinks, and the per-key style keeps each recorded message deliberate and searchable.

The main risk is a key string that doesn't match what the sender uses. A mismatch fails silently and only shows up as a timeout or a vacuously passing "empty" check. So each string has to match the sender's key exactly. The menu view model now also listens for ReportStartDirectUpdateProcedureErrorMessageBag and ReportShowDirectReleaseNoteErrorMessageBag, which confirms those names are in use. The tests should pin down two things. Each recorded key comes back with the expected bag type. The error keys really capture an error when one is provoked, such as an unreachable update server, so that their empty-checks mean something.